The generated Java binding classes reach their own JNI handle through a redundant cast, writing `((global::Java.Lang.Object) this).Handle` everywhere. Some also call `GetType` through `((object) this).GetType ()`. The classes already derive from `Java.Lang.Object`, so the casts add nothing except noise. They make the constructors and method stubs harder to read and review. I want these bindings to refer to `Handle` and `GetType ()` directly, across this file and the sibling binding files. Behaviour must stay identical: the same handle is checked, created, passed to JNI calls and kept alive.

In this file, the wrapper class `Υυυυυυξ` is sealed and derives from `global::Java.Lang.Object`. Its constructor returns early when a Java peer is already bound. Otherwise it builds the Java instance through `StartCreateInstance` and `SetHandle`, then finishes with `FinishCreateInstance`. Each method stub looks up a method ID once and invokes `CallVoidMethod` or `CallLongMethod` on the object's handle. Every one of those reads of the handle goes through an upcast of `this` to `Java.Lang.Object`. Since the class already is a `Java.Lang.Object`, the cast is an identity upcast. It selects the same inherited `Handle` member that plain `Handle` would.

The need is readability, not a fault. The casts bury the real arguments of the JNI calls, such as the method IDs, the signatures and `__args`, inside long expressions. Sibling bindings have the same pattern, plus `((object) this).GetType ()` in the subclass-versus-exact-type branches. The cleanup should be applied consistently to all of them rather than to this file alone, so that the generated style stays uniform.

One case deserves care: a cast like this changes which member is bound when a class declares its own `Handle` or `GetType` with `new` and hides the inherited one. In that case, dropping the cast would silently switch to the hiding member. I need to check that none of these binding classes declares such a member. That includes the nested types, such as the one registered with `DoNotGenerateAcw=true`, and whatever type holds the `CallLongMethod` stub that converts a collection argument. Inside a nested class, `this` is the nested instance, so bare `Handle` resolves against that type. Because the cast compiled there, the nested type is probably also a `Java.Lang.Object` subclass, but I want to confirm it has no hiding member. If a class does hide `Handle`, I keep the cast in that spot rather than changing semantics.

I prefer a plain textual simplification to the alternatives. One alternative is a local variable holding the handle. That would be wrong in the constructors, because the handle changes between the early-return check, `SetHandle` and `FinishCreateInstance`, and a cached copy would go stale. Another is a helper property. That adds a new name for something the base class already exposes. The direct member access keeps each read live, exactly as the cast did. The ordering also stays the same: the `GC.KeepAlive` calls on `p0` and `p1` after the JNI calls, and the `DeleteLocalRef` in the `finally` block.

Other cases to confirm: the early `return` when `Handle` is non-zero must still read the handle before any creation happens. The comparison against `IntPtr.Zero` is unchanged. In the sibling files, the condition `GetType () != typeof (...)` must still take the subclass path for managed subclasses. The condition `GetType () == ThresholdType` must still choose the virtual call for the exact type and the nonvirtual call otherwise. None of these classes appears to redefine `GetType`, but that is part of the same check.

For verification, the project must compile with no new warnings about hidden members. Existing binding tests should pass unchanged. A useful test constructs each wrapper, directly where it is not abstract and through a managed subclass where it is not sealed, and asserts that one non-zero handle is bound and that a second construction path over an existing peer does not create another. It should also invoke a void stub and the long-returning stub and confirm that the calls reach the same Java object.